Renaming folders in bulk and then undoing that rename does not work reliably. Choosing "Папки" with a prefix should rename the folders, and Undo should bring back their original names, just as it does for files. This path needs test coverage so it stays fixed.

Today the folder branch of the rename loop calls `jnd.MoveTo(Label_olddir.Text & name2)`. The undo routine calls `currrname.MoveTo(...)` on whatever object it built from the history list. `MoveTo` ties each path to one object type. If undo builds a file object for an entry that is really a folder, the restore probably fails. That is my best guess at why folder undo breaks, and I want to confirm it when I run the test.

Instead of branching on file versus folder in both places, I'll call `Rename(fullName, newPath)` with the full path. It works on files and directories alike, so renaming and undo share one path-based operation. The log format stays as it is: bare names, with the "\" separator stripped and undo adding it back.

The new test opens two folders, `a` and `b`, selects "Папки", sets the prefix to "d" and runs the rename. It then checks three things:
- the entries become `d0` and `d1`;
- the log's second line is the folder marker `DR`;
- after Undo, the entries are `a` and `b` again.